Every move handler in TutorialManager stores its expected colour in a local called col1, with a trailing comment naming the colour. Examples are BLACK in BlackMove_01, PURPLE in PurpleMove and YELLOW in YellowMove. The comparison that decides whether a move succeeds then reads Equals(col1). That tells the reader nothing unless they scroll back up. We want each handler's local to say which colour it expects, so the condition reads on its own. Behaviour must not change: same RGBA values, same position checks, same outcomes.

Each handler here has the same shape. BlackMove_01, BlackMove_02, WhiteMove_01, WhiteMove_02, PurpleMove, OrangeMove, RedMove, BlueMove, GreenMove and YellowMove each build a Color from a Color32 literal into a local named col1. Each then checks that the Image colour in BGTutorial.AllColors[position] equals that value. Most also require a specific position: 0 and 2 for the black moves, 15 and 9 for the white ones, 10 for red and yellow, 9 for blue, 6 for green. PurpleMove and OrangeMove only compare the colour. On success each plays clipOK, sets success, and recolours slots.

The problem is readability, not behaviour. col1 is the same generic name in ten places, and the meaning lives only in a trailing comment such as "// BLACK". In the if condition that decides success, you only see Equals(col1). The comment is also redundant once the name itself says the colour. So I'll rename each local to the colour it holds: black, white, purple, orange, red, blue, green, yellow. I'll drop the now-redundant trailing comment on the declaration.

The code hints at a bigger option. The same Color32 literals appear as assignment targets with comments like BLUE, RED, YELLOW, GREEN and DEFAULT. I could hoist them into shared static fields, or merge the ten near-identical handlers. I'm not doing that here. Shared fields would also touch the assignment lines and widen the change. The narrow goal is that each comparison reads clearly. A rename confined to each method's scope carries no risk of altering which values are compared. The colour comments on the assignment lines stay as they are.

Edge cases are few but worth checking. The names must not shadow any field of the same name on TutorialManager; that still needs a quick look at the class members, since a field named red or blue would be hidden inside these methods. C# is case-sensitive, so Color.black or similar statics aren't affected by a local named black. In BlackMove_01 there is an existing comment explaining that the exact Equals test works because both sides come from the same Color32 bytes. That reasoning is untouched and the comment stays. Every Color32 byte value and every position literal must be copied exactly; I'm not touching the numbers.

Nothing else should need to change. The locals are method-scoped, so no callers, serialized fields or inspector bindings are involved. I'll confirm that each method has only one reference to col1 beyond its declaration, so nothing is left dangling. A leftover reference would fail to compile, which makes mistakes obvious anyway.

For testing, the behaviour to pin down is unchanged. For each handler, the expected colour at the expected position should still produce success, play clipOK and apply the same recolouring. The right colour at the wrong position, for the handlers that check position, should still fail. For PurpleMove and OrangeMove, any position holding the matching colour should still succeed. If an existing tutorial playthrough test covers these moves, it should pass as before. Otherwise a simple play-mode check that drives each move is enough to confirm nothing shifted.